The equip menu's weapon list does not match the weapons a character actually owns. The names, descriptions and IDs it shows come from the wrong items, so choosing a weapon through the UI does not equip it and does not change the character's attack. The list should show each owned weapon with its correct name and description, in both the Japanese and English texts. Equipping an entry should put that weapon on the character and raise attack to match, in the same way best-equipment selection does.

The weapon list is built from `app.have_item_list`, limited to `have_item_list_max` entries. Each entry is currently read as a packed value: bits 12–16 give a slot number, the low 12 bits give an item id, and the UI ID is rebuilt with the same packing. But `soubi_list_set` fills that list with positions in the owned-weapon store at `scr_hensu[1740 + pos]`. The value stored there holds the item in its low byte (the item id is that byte plus 100) and extra data in its high byte. So the decoding reads a store index as though it were an item id. The description tables are indexed with the wrong ID, and the ID handed back does not match what the equip code expects.

I will read each entry as a store position. The item id comes from the store's low byte plus 100. The ID returned becomes the store's high byte shifted left by 16, ORed with the item id. As far as I can tell, this is the equip id that `item_soubi_sub` and `saikyou_soubi_set` work with, and both should still be checked. I am choosing this encoding over a new one of my own so that UI equipping and auto-equip agree on a single id. The Japanese and English branches repeat the same projection and differ only in the description table, so both need the identical fix. `GetWeaponName` now receives a store position as `num`, so I need to confirm it reads that argument that way. When the high byte is zero, the ID is just the item id.

A test should use an empty store (all -1), add weapons 105 and 109 with known attack values, and run `soubi_list_set`. It should then equip the weapon derived from the first list position and check that the equipped slot holds that weapon and attack rises by that weapon's bonus. Finally it should run auto-equip and check that it picks 109, the stronger weapon.